Backup and restore through CSV breaks in two ways. If the last column of a row is empty, for example a NULL number, the exported line loses its trailing comma. The row then comes back too short and the import fails. Once an import fails, the shared connection stays open, so the next restore, even from a good file, also fails until the program restarts. Blank or space-only values in numeric columns also make the import fail. Round-tripping a table should preserve empty trailing fields and store blank non-text values as null. A failed import must not block the next one.

CSV_out builds each line by appending every value followed by a comma. It then strips the separator with TrimEnd(','). TrimEnd removes every trailing comma, not just the last one. A NULL in the final column, or in several final columns, becomes an empty string from ToString(), and its commas disappear with the separator. For a categorySET row with a name and a NULL set番号, the line comes out with one field instead of two. The export looks fine, but the file no longer matches its own header.

CSV_inp then reads that line and indexes Field値 by the CSV positions stored in 有効列. A short row means the index runs past the end of the array and throws. CSV_inp opens Form1.Cn itself and documents that the connection must be closed on entry. It only closes the connection on the normal path, so after the throw the connection stays open. The next restore calls Open on an open connection and fails too. That is why one bad file makes every later restore fail.

The export fix is to drop exactly one trailing character with Remove(Length - 1), so empty trailing fields keep their place. I prefer this to rewriting the loop with string.Join, because it leaves how each value is formatted unchanged. The loop always appends a comma per column, so the last character is always that separator. The only exception would be a table with no columns, where the string is empty and Remove would throw. That case doesn't occur for the tables this runs on.

For the import, I wrap everything after Open in try/finally and close Cn in the finally. I keep the existing behaviour that the table is emptied before the rows are inserted, as the summary says. A failure partway still leaves a partial table, and I will note in the summary that the connection is now closed even on failure. I am not adding a transaction here. That would change the behaviour more than is needed to get the program working again after an error. I also tighten the non-string branch from IsNullOrEmpty to IsNullOrWhiteSpace. A value of spaces would otherwise trim to "" and make Convert.ChangeType throw, so it now becomes SQL null, like an empty field. String columns keep their trimmed value, blank included.

The category update routine has the same open-then-throw risk. It gets the same try/finally so the connection state is consistent across the two call sites. The restore menu item probably calls CSV_inp directly. It still needs a look to confirm it doesn't open the connection itself, otherwise closing it in the finally could surprise it.

Tests should cover three things. First, a categorySET row whose last column is NULL goes out through CSV_out and back through CSV_inp, and the value reads back as DBNull. Second, restoring a short backup file throws. Third, restoring a good backup right after that failure succeeds and brings the row count back. The third check is the one that proves the connection was closed. A whitespace-only numeric field imported as null would also be worth covering.